When a script taps on-screen controls through the host, it can "press" a button the player cannot press because the game has greyed it out. Examples are the watch-video button in the character shop, the invite and watch-video buttons on the super gift panel, and the watch-ads button on the save-me panel. The host finds the component and calls the method directly, so the tap goes through anyway. That gives rewards or continues the player could not get. A tap on a non-interactable button should be refused, with a clear reason the script author can read.

Today the host's tap path looks for a component of the named type that is active in the hierarchy. If none is, it returns "is not on screen". Otherwise it reflects out a method by name and parameter count and invokes it. Nothing in that path knows which UI Button the tap stands for, so it never sees the Button's interactable state. The scene builder creates these buttons through its Button helper and stores each of them on script fields: BuyCharacterScript.BtnBuyCharacterDed, GiftCoinScript.btnInvited and WatchVideo, and SaveMeScript.btnWatchAds. saveMe.btnWatchAds only keeps the GameObject. The link from tap to button exists only at scene-building time.

I want the scene builder to record that link, because it is the one place that makes the button and knows what it is for. I'll add a static dictionary on Scenes, keyed by the same string the host builds from the tap: the target, then a space and the argument when there is one. So the keys read "BuyCharacterScript.BuyCharater 2", "EventClickScript.InviteFriend 3", "GiftCoinScript.BtnWatchVideo" and "SaveMeScript.WatchAds". The keys must match the method names exactly, odd spelling included, or the lookup silently misses. Another option is to have the host reflect over each component's fields for a Button, but the fields don't line up with methods. The invite button sits on GiftCoinScript, yet the tap goes through EventClickScript, and SaveMeScript stores a GameObject rather than a Button. An explicit map is simpler and more honest about that. For saveMe I wrap the assignment so the Button goes into the map and the field still gets its .gameObject.

In the host, after the on-screen check and before method lookup, I look up the key. If the entry exists, is not null and the button is not interactable, I return "the button is greyed out". A Unity-destroyed button compares equal to null, so after a scene unload the stale entries fall through to the normal path rather than blocking. Taps with no entry behave as before. Rebuilding a scene overwrites entries through the indexer, so there is no duplicate-key error.

Tests should check three things. A tap on each mapped button while interactable is false returns the greyed-out message and does not invoke the method. The same tap while interactable still invokes it. An unmapped tap, or one with a different argument such as BuyCharater with another index, is unaffected.